The DimensionRecord accessor that returns its wrapped drawing entity has the opaque name `ru()`. Every writer that serializes inserts, images and dimensions calls it, so the serialization code is hard to read and review. The accessor should have a name that says it returns the entity.

In the insert serializer, both WriteObject and WriteTrailerData cast the object to DimensionRecord. They call `record.ru()` and cast the result to DwgInsert so they can check HasAttribs and copy Attribs. Nothing in the name `ru` says that it returns the record's underlying DwgEntity. I'm renaming it to GetEntity. The behaviour stays the same, so the return value and the casts to DwgInsert and DwgDimension are untouched.

I'm renaming the member itself instead of adding a well-named wrapper next to it. A wrapper would leave two names for one thing. The renamed accessor then has to be used everywhere `ru()` appears: the image writer, the dimension xrecord writer, and the entity codec's header, handle and GetHandle paths. There are probably more callers in files I haven't checked. A full build will catch any I miss. The codec comments still mention `ro()`, which is a separate accessor and isn't part of this rename. The existing serialization tests should produce byte-identical output, and that is what pins the rename down.